In the save service, the local variable holding the computed data index is named saveSlotIndexForLoad, even where it is used to delete or save data, not load it. The name misleads readers. It should describe what the value is, with behaviour left unchanged.

In two places the service computes an index with GetDataIndexForSlotSave and passes it to _saveDataStorage. One is the slot-clearing path, which first calls DeleteData on the slot itself and then on this index. The other is the save path, which calls SaveData on this index with the serialized _currentCacheSlot. Both store the result in a local named saveSlotIndexForLoad. The name is a leftover that suggests a load operation, but neither path loads anything. I'm renaming both to dataSlotIndex, which says what the value is: the storage index of the slot's data. This fits the other naming cleanups across the services in this batch.

This is purely a rename inside method bodies. Calls, arguments, ordering and the finally block stay exactly as they are, so behaviour does not change. No public signatures are affected. I'll still grep for any other occurrences of the old name in this file. No new test is needed. Existing save and delete tests should pass unchanged, confirming both storage calls still receive the same index.